In the brace and tie calculation class, several fields are known only by opaque hex-like names. Two of them, x20e4ea1530978ce7 and x374ef0374fcbb678, drive how the brace angle is read and which connection text goes into the report. That makes the brace logic hard to read and risky to change. The fields should carry descriptive names, and the calculations and report output should stay exactly as they are.

In this report-building method, the value of x20e4ea1530978ce7 decides which picture string goes into jjklPic. The value of x374ef0374fcbb678, compared against two encoded constants, decides which of two report fields gets written. Other methods of the class read the same x20e4ea1530978ce7 field to choose between computing the brace angle with Atan from a height and a distance, or converting a stored angle from degrees. That is the angle input mode, so I'll call it BraceAngleInputType. The other field names the brace connection, so BraceConnectionType fits, matching the existing ConnectionType for the tie.

I'm renaming the brace group together because a half-renamed group is still confusing. That covers the declarations, the brace geometry doubles (height, angle, gyration radius, area, section sizes), the brace distances string and the LXLResult field that becomes BeamResult. Every reference in each file has to change at the same time, or the build fails. This is a rename only. The StringDecoder calls and their numeric keys stay untouched, and every comparison and branch stays the same. There is no behaviour to test beyond a clean build. A regression run should still confirm that the report fields and the brace force tables come out identical for a sample input.